The main-server logic code calls a set of main-host operations that the client for the main service does not offer. These are kit edit permission, upload-document history, per-user contribution on a kit, all brand kits, league info (single and all), the sum score of all users, productivity over time, and per-user file cache size (set, get, clear, recommended). As a result those calls cannot compile or reach the server. The client should expose each of them, both blocking and task-based, with the same parameters and result types the server uses.

The main service client class already holds many thin operations. Each public method, sync or async, simply forwards its arguments to `base.Channel` and hands back whatever the channel returns. `GetFileEditInfoAsync(id_file)` is the last one of that kind. The main-server logics, and the `MainProxy` wrappers being written around them, expect more. They call `p_client.XxxAsync(...)` on a `MainHostClient` inside `UseServiceReferenceAsync`. For operations like `CanEditKit`, `GetUploadDocHistory` or `GetFileCacheSize` there is nothing on the client to call, so that code has nothing to bind to.

The cause is simply that the service reference lacks these operations. I want to add them to the client in the same shape as everything else: one synchronous method and one `Task`-returning method per operation, each a one-line delegation to the channel. The proxy side only uses the async forms. Still, every existing operation in this class comes as a pair, and the logics may use either form, so I keep both.

I could have the proxy reach the channel some other way, bypassing the client. But the proxy's helper is built around a `Func<MainHostClient, Task<TResult>>`, and all the other proxy calls go through client methods. Keeping the client as the single surface means the new proxy methods read exactly like the existing ones. For the same reason I reuse the shared types from `Extensions.CommonTypes` directly: `RKitsAndNote`, `UserContribution`, `BrandKit`, `Analytics.CommonLeagueInfo`, `CommonPrivateProfileInfo.RSumScoreAllUsers` and `ProductivityOverTime`. That way callers get the same classes the server logic works with, and no duplicate reference-local copies.

A few return shapes need care. `GetFileCacheSize` and `GetRecommendedCacheSize` return `System.Nullable<int>`, because a user may have no cache size recorded. The async versions must be `Task<int?>` so a missing value is not collapsed to zero. The proxy logs `Return {result}`, which is harmless for a null. `GetProductivityOverTime` returns a `Dictionary<int, ProductivityOverTime>`. `SetFileCacheSize` and `ClearFileCache` are void, so their sync forms must not try to return anything, and their async forms return a plain `Task`. These per-user operations take an `id_user`. They are not the parameterless pipe-service `ClearFileCacheAsync` and `GetRecommendedCacheSizeAsync`, which return a plain `Task` and a `Task<long>`, and the two must not be mixed up.

Forwarding to `base.Channel` only compiles if the channel's contract interface declares every one of these methods with matching signatures and operation contract attributes. The action names have to line up with what the server hosts. I still need to check that interface and add the declarations where they are missing. The `MainProxy` wrappers for these operations also need writing, using the new `UseServiceAsync` helper.

A test should pin down two things. First, each client method passes its arguments through unchanged and returns the channel's result untouched: a null cache size stays null, and void operations complete. Second, the contract declarations match the server's operation names, so a call like `GetUsersContributionByIdKitAsync(id_kit)` actually reaches the host instead of failing with an unknown action. At minimum, building the logic code that calls these operations confirms that every name and signature resolves.